Adding or removing a row through a collection bound to an APL array fails today: both throw "issue 10: Data binding: .NET controls bound to APL arrays". A ListBox or DataGridView over APL data must be able to add and delete rows, with the APL array updated and the control notified.

In TelsalinCollection<T>, CollectionAdd and RemoveBy both throw NotImplementedException for issue 10, so any edit to a bound list crashes. The handler already has the pieces I need. There is HandlerAddRow and HandlerRemoveRow. There is GetPickVector, which fills a stack buffer with the collection's path into the APL structure. There is also InnerCollectionChanged for raising change notifications. The row class now builds its cell picks the same way, with a 64-int stackalloc and GetPickVector. I'll reuse that pattern here rather than allocate arrays.

For an add, I pass -1 as the position so the row is appended. I then initialise the row with the index the handler returns, give it the next _token, and register it in _RowsByToken. After that I reset the index map and raise RowInserted. For a remove, a nonzero return from HandlerRemoveRow means it failed, so I return false and leave all state alone. On success I drop the token, shift later rows with UpdateRowsForDelete, reset the index map and raise RowDeleted. The test should check that list.Add and RemoveAt show up in the APL-side list, and that after deleting row 0 the data under a given index moves down by one.